The field extractors in the form-recognition class (insurance number, Versicherten number, status, Vertragsarzt number and VK-gültig-bis) each keep the result of the position check in a local called `obj`. The name suggests a text object, but the value is an integer index that is negative when nothing fits. Readers have to check `CheckMbbFit` to learn what the variable holds and why it is compared with zero. I want these locals to say plainly that they hold an object index. Extraction behaviour must stay exactly the same, because this is a readability cleanup only.

Each of the five private extractors, ExtractInsuranceNo's body, ExtractVersichertenNo, ExtractStatus, ExtractVertragsarztNo and ExtractVKGueltigBis, does the same three steps. It resets the field. It calls CheckMbbFit with the bounding box, the page and the field's Pos, and stores the int result in `obj`. If that value is below zero it returns and leaves the field reset. Otherwise it fetches the object with page.GetObject(obj), passes its Text through the layout-specific hook such as ExtractKassenNoStr or ExtractStatusStr, and hands the result to the field's Extract.

The trouble is only the name. `obj` reads like a reference to a page object, yet the code compares it with zero and then passes it to GetObject to get the actual object. The comment in the insurance-number method already calls it a "negative object index", so the intent exists in prose but not in the identifier. The fix is to rename the local to `objectIndex` in all five methods. That way the `< 0` check and the GetObject call read naturally, and the comments line up with the code.

I considered other routes the code suggests. One is to store the fetched object instead of the index. Another is to fold the reset, fit and extract sequence into one shared helper, since the comment in ExtractVersichertenNo notes that these fields follow the same rule. Both would change structure and ordering, and the helper would need a delegate per layout hook. That is more than a naming cleanup should carry, so I leave them for separate work. I also keep the small inconsistency where the insurance method omits `this.` and the others use it, because touching that is out of scope.

The edge cases are just the existing behaviour. A negative index still returns early with the field reset, and a non-negative one still goes through GetObject. The rename must be applied to the declaration, the comparison and the GetObject argument in each method. Missing one would either fail to compile or, if another `obj` were in scope, quietly change meaning. ExtractDrugs, which follows these methods, probably has its own locals and should get a quick look for the same pattern, but I am limiting this change to the five single-field extractors. Because the variables are method-local, no other file needs changes.

For testing, nothing new in behaviour needs pinning. The existing recognition tests, if present, should pass unchanged. A useful check per field would give a page where CheckMbbFit finds no fitting object and assert that the field stays reset. A second check would give a page with a fitting object and assert that the field gets the value parsed from that object's text.